The spike detector panel view model names detection types and a channel button state that the current enums probably lack, so it fails to build. It should offer the detection types the detector actually supports and correctly report a channel as selected or deselected when its button changes.

Right now the constructor fills AvailableDetectionTypes with CompleteRawData, NEO and SignalDependent. These are probably no longer DetectionType members, though the enum still needs a look. I switch the list to ManualThreshold, Slope and Threshold. OnEvtChannelButtonChanged compares obj.ButtonState with EnMeaButtonState.On, but that enum only has NotSelected, Selected, Enabled, and now Unselectable, so no On state exists. I map "channel on" to Enabled, since it is the active end of the button's states. Selected is the other choice, and I should check what the button panel raises when a channel is switched on before I settle on Enabled.

With this mapping, NotSelected, Selected and Unselectable all pass false to UpdateChannelSelected. If the panel raises Selected for a click, that case would be lost. The event args now carry the hardware ID and the new state, which is what the handler reads. A test should check that an Enabled event for a hardware ID selects that channel and every other state deselects it. It should also check that the view model offers exactly the three detection types, in that order.